In the slider's snap-to-page code, the local variable that holds the next horizontal position is named as if it were a difference between page positions. It actually holds the interpolated x coordinate that gets written to the scroll content. The misleading name makes the smoothing logic harder to follow and invites mistakes. Rename it to say what it holds, with no change in behaviour.

In the else branch that eases the scroll content toward its target page, a float named razlikaUPozicijamaStanja ("difference in state positions") is assigned the result of Mathf.Lerp from currPosition toward pozicijeStanje[stanje]. The factor is 10*Time.deltaTime when stanje is 1 and 7*Time.deltaTime otherwise. The value is then used directly as the x component of the content RectTransform's localPosition. So it is an absolute position, not a difference. Anyone reading it as a delta could wrongly try to add it to the current position.

I'll rename it to novaPozicija ("new position"), matching the surrounding Croatian naming. I'll update its declaration, both Lerp assignments, and the localPosition assignment. The variable is local to this block, so nothing else in the project can reference it, and no other file needs touching. The lerp factors, the stanje==1 condition, the existing comment, and the y and z handling all stay exactly as they are. No behavioural test is needed beyond confirming that the content still eases to the same page positions as before. The only real check is that it compiles with no leftover references to the old name.